When a new spiral bevel gear set is designed under the Gleason rating method and then analysed, the ISO 10300 rating fails with a cast error. Its gears hold a material from the AGMA/Gleason database, which the ISO rating cannot use. The ISO rating should still produce a result, on a sensible ISO material, whatever rating method the set was designed under.

The ISO 10300 rating sets the pinion and gear materials, rating.YAGT.SDV and rating.WAGT.SDV, by casting this.MFW.DAGT.SDV and GAGT.SDV straight to RZG. That cast holds only when the set is rated to ISO 10300, because only then does the gear's database hold ISO materials. Under Gleason or AGMA the gear holds another material type, and the cast throws. My plan is to resolve the material in three steps: use the gear's own material if it is already an RZG, otherwise look up the ISO database's material with the same name through FZG.Instance[name], and fall back to the ISO default FZG.Instance.QFV. That default is the one a new gear gets under ISO 10300. I prefer this to throwing or to always using the default, because a material that keeps its name carries over when one exists.

The test sets the method to Gleason, restores it in a finally block, and checks that the design's gear material is not an RZG. It then rates the set and checks that the pinion ends up on the ISO default. I am assuming that the default material's name has no ISO match, which still needs a look. The test also checks that MKGT equals ZODT/KJDT and that MKGT falls in a plausible range of 0.1 to 10, so the rating is a real result and not just free of the exception.